The pot test doesn't open the pot the way a player does. It sets short flag 7 to 3 by hand and jumps straight to menu mode 8. That skips the town script that normally raises the pot level and opens the menu. Any bug in that boot path would go unnoticed. The test should reach the pot through the same event a town's balloon tap starts, and the brew should still be made at once.

Right now the test gives the hero items 1 and 2, sets short flag 7 to 3 through SaveData.SetShortFlag, and then calls GameHost.GotoMenu with DQ_CMD_RENKIN_GAMA. That copies what e01's program 1310 does, which is _SET_CNT(7, 3) followed by _GOTO_MENU(8, 0). But it bypasses the script interpreter and the event boot entirely. So the test proves the pot menu works, not that a town can open it. I'll boot program 1310 through dq_main.EvBoot.SetBootTask(1, 1310), the same way the balloon tap boots it. The script then raises the level itself and opens the menu.

Booting this way takes more frames than a direct GotoMenu. The existing Wait(80) may need checking, so the first Space doesn't land before the pot is up. The key sequence and the expected result stay the same: item 5 (renkin_recipe5_touch.bin) reaches the hero, and the pad's A returns to the walk. I'm rewriting the comment to describe the boot. The test should still confirm the brew happens at once, which depends on the script's level 3, and that no exceptions occur along the way.